The gold-teleport god statue has no test coverage for its "full" behaviour. After the hero converts favour and the statue fills, pressing it should carry the hero to the level's powerup (shop) room, but only if the hero has enough gold, and the gold should be taken. Today nothing checks that the statue refuses the teleport without gold, that it works once gold is collected, or that the right amount is deducted. A progression test should guard this path so that regressions show up.

PropGodStatueGoldTeleport runs on an AnimStateMachine whose states run from Inactive through Action to FullActive, FullInRange, FullAction and FullDeactivate. With the bands set to 5 starting favour and 10 gold per favour, the first press should convert all favour, leaving Favour at 0 and dropping gold that is worth 50 in total. In the test scene the Action state (index 7) has nothing that moves it on. I set m_transitionOnFinish and point m_nextState at "FullActive" so that conversion fills the statue, as it would in a real level. The statue also needs its text containers, a blood TextMesh and the m_prefabGold10 prefab. I set these inside Engine.Build through Program.SetField, not by changing the component.

The order that matters is this. The first press converts, and after a few frames the state is "FullActive". A second press with no gold must not change the room, so the current room is NotSame as the shop found by FindPowerupRoom(null). Then I pick up every Pickup whose message is "MsgCollectGold" by sending OnTriggerEnter to the hero's body. That should come to exactly 50 gold.

A third press should then reach the shop within 300 frames through SceneGame.RunUntil, and it should leave 35 gold. That means the teleport costs 15. The 15 comes from how the statue prices the teleport, and I assume it matches; if the assertion fails, that pricing needs a look. Ending with AssertNoScriptErrors catches any null references from fields I have not wired.